The rank label is drawn with hand-built outlined-text code: fill in the rank color, then a white stroke. That duplicates the outlined ("fuchidori") text logic the renderer uses or needs elsewhere. The rank label should look the same but go through the shared outlined-text drawing, so bordered text stays consistent and easier to maintain.

Right now the rank-info routine builds a GraphicsPath from the text at (0,0) using the rankInfo font's family, style and size, with StringFormat.GenericDefault. It fills the path with a SolidBrush in the frame's RankColor, strokes it with a 1-pixel white Pen, and then disposes the pen, brush and path by hand. Repeating this outline-and-fill sequence wherever bordered text is needed spreads the drawing details around and invites mistakes, such as a missed Dispose.

I'll route the call through a single DrawFuchidoriText helper that takes the text, font, position, fill color, outline color and outline width. I still need to check that it exists with that signature and that it fills before it strokes, uses the same string format and font size, and disposes its GDI objects. If it differs, the rank text could shift or change weight. The later MeasureString size lookup stays as it is. A test should render the rank label and compare it against the current output.